Canvas and group sort their own behaviours highest priority first, which is the reverse of how the other interactive objects sort theirs. The same priorities therefore give a different dispatch order depending on the object type. Canvas and group should use the same ascending order as the rest, so priorities mean the same thing everywhere.

Today Canvas_C.SetBehaviors drops the null entries and then orders the rest with OrderByDescending on the value from GetPriority. Group_Spectral_C does the same thing through a hand-written stable sort that also compares descending. The other objects sort ascending. A behaviour given a high priority so it runs in a certain place therefore lands at the opposite end when it sits on a canvas or a group. I am switching both to OrderBy. LINQ's OrderBy is a stable sort, so equal priorities keep their input order. That keeps the guarantee the group's custom comparer gave, and I can replace the comparer with the same one-line query the canvas uses. I am not reversing the other objects instead, because they already agree with each other and this is the smaller change.

The binding loop stays as it is: behaviours not in the previous spread still get bound to the canvas or group. The doc comments on both SetBehaviors methods and the group's class summary should describe the new order. A test should set behaviours with mixed priorities, including ties, on a canvas and on a group. It should check that they come out in ascending order with ties in input order, that null entries are dropped, and that gesture dispatch follows that order.